The execution framework still calls Silverlight-only APIs: it gets the UI dispatcher from the deployment and loads XAML from a string through the Silverlight reader. On desktop .NET/WPF these calls do not exist, so it cannot build or run there. It should use the desktop equivalents with the same behaviour.

Today the lazy `UIDispatcher` getter reads `Deployment.Current.Dispatcher`, and `XamlLoad` calls `XamlReader.Load(xamlValue)` with a string. Both calls are Silverlight-only. On WPF, `Deployment` does not exist and `XamlReader.Load` takes a stream or reader, not a string. The desktop equivalents are `System.Windows.Application.Current.Dispatcher` and `XamlReader.Parse`. I use the fully qualified `Application` name to avoid ambiguity. In the `#else` branch, the usings become `System.Threading` and `System.Windows.Markup` instead of `System.Windows.Threading`. I still need to check that the dispatcher field's declared type resolves with that set.

`Application.Current` can be null when no WPF application is running, which is likely in the new xUnit tests. I want tests that run VIs on pool threads to avoid touching `UIDispatcher`. The same move applies elsewhere: the front panel runtime assembly gets loaded with `Assembly.Load` over the stream's bytes instead of `AssemblyPart`. A test should pin down that `XamlLoad` returns the parsed object for a valid XAML string.